In the upgrade tests, the helper that writes a local version file takes a file-name argument, but every caller passes the same "version.xml". The helper should always write the version file the upgrade code reads, so callers pass only the minor number and cannot pick a wrong name.

Today writeVersion takes a file name and a minor number. It writes a small version XML (major 1, the given minor) into the xml folder under dir, and it spells out System.IO.File even though the test class uses the bare File elsewhere. Every call I can find passes "version.xml": in the update-install test and in the missing-file-counts-as-1.0 test. The parameter adds noise, and it invites a test that writes a version file loadLocalVer never reads, which would then pass or fail for the wrong reason. I'll pin the name inside the helper and drop the parameter, rather than keep it with a default value, since no test needs another name.

The callers change to writeVersion(0). I'll use the short File reference to match the rest of the class; it should resolve to System.IO.File, but I'll check the imports. The assertions don't change: install still places files and keeps old ones, and a missing version file still equals a written minor of 0. That means the fixed path must be the one loadLocalVer reads, which I should confirm.